In the disk usage comparison view, the "Query side" box always shows "Either side" when the panel is built. It ignores the side the applied view actually uses, such as "Current; Previous for removed rows" after comparing with a saved snapshot. The box should show the side that the displayed results really read, so users are not misled about what their query matches.

At the moment the comparison panel builds `_querySide` with `Choice("Query side", …)` and hard-codes the initial index to `(int)AnalysisComparisonSide.Either`. Some other controls are different: `_metric`, for example, is seeded from `result.Metric`. So when the applied view reads the current side and falls back to the previous side for removed rows, the box still says "Either side". What the box says and what the results show no longer agree. The fix is to seed the box from `_applied.QuerySide`. That relies on the order of the items matching the enum values, and the index cast the code already uses probably assumes the same thing. I read from `_applied` rather than from a fixed default because the box should reflect the view the user is looking at.

The history test is the place to pin this down. After opening history and comparing with a saved snapshot, the "− Removed · gone.txt" row appears. At that point the test should check that the "Query side" box's selected item is "Current; Previous for removed rows". It should do this before it changes the metric, because that step already expects the side to be kept.